From the main screen, the smaller screens cannot be reached or used: the challenge screen, wish well, black marketeer, cave, gamble stone, mystery stone bag, gift code, settings, rules and soul fixing. Some have no button wired to them. Others open, but their prefabs lack the rows and entries the panel code reads. The challenge screen has no entries for the goblins' treasure, damage ladder, wanted bosses, secret place, survivor trial or skill battle. The gamble screen has no masters and the black market has no pots. These should be playable from the start program so the fights and panels can be exercised.

The scenes setup wires the main screen through a `Button` helper that finds a named child and hooks a click. It also registers prefab parts per panel type through `Engine.RegisterPrefabPart`, building rows with `Row<T>` and `Objects`. Today the main screen wires the mail, secret shop and recharge buttons, but nothing for the challenge screen or the panelsA/panelsB screens. When those panels are instantiated, fields like `ChallengePanel.theChallengeItemList`, `GambleStonePanel.gambleMasters`, `BlackMarketeerPanel.potProps`, `RulePanel.realmStars` and `ruleProps`, and `OptionPanel`'s mute objects are left unset. The panel code would probably hit nulls, or simply show nothing clickable.

I'll add three registration groups alongside the existing ones and call them from the same entry point: fight parts, panelsB parts and panelsA parts. That follows the pattern already used for retinue, social and player parts, so each screen's prefab gets what its code reads.

For the challenge screen, each entry needs a `ChallengeItemClick` with the right `challengeItemID`, because that ID is what picks the mode to open. Secret place is 3, ladder 4, goblins 5 and wanted 9; survivor trial is 10 and skill battle 11. The four plain ones go into `theChallengeItemList`. The skill battle and survivor trial each live under their own prop object, so I'll set `skillBattleChallengeProp` and `survivorTrialChallengeProp` and add the clicks to the items inside them.

Panels that hide or show their rows need colliders on those rows:
- The gamble masters are buttons that a locked master's collider turns off, so each gets a `BoxCollider`.
- The rule props open the upgrade pop-up and get colliders the same way.
- The option panel's mute marks get `UISprite`s named "MusicMute" and "SEMute", which show while muted.
- The realm stars and needRealmStars are three plain objects each.

On the main screen, most buttons just fade to their `UIState`. The wish well differs: it must ask the server for its ranking first via `SendWishRank`. The panel code also reads `ui.wishBtn`, so I assign the child to that field before attaching the `UIButton`, instead of going through the helper. The VIP screen is mentioned with panelsB but has no button here; that still needs a look. The battle parts comment should also say it covers the level select's prefab, since that screen shares the hidden-panel handling.

Tests should play these through the start program. The goblins' treasure should be entered from the challenge screen's `goblinItem` and pay the gold tapped out. Gambling should cost gold and give ore. A free pot smash should give its item without spending diamonds. A gift code should pay once, and an unknown code should be refused. A wish should charge diamonds and move the stone up the ranking. None of these runs should throw an exception.